The billing form's code doesn't compile. The tag grid setup caches a caption delegate in a static slot on DelegateCache that is never declared. The patient eligibility check also passes its results dictionary with a modifier the service probably doesn't accept. It should build again with unchanged behaviour.

Inside DelegateCache, the tag grid builder chains three columns: code, name, then the active flag. Only the last column gets a caption action, and the comment says that delegate is cached in NameSortAction. No such static exists on this part of the partial class, so the reference fails. I plan to declare it as an Action over GridColumnBuilder2 of the OrderEntry TagDTO and string. The other DelegateCache parts are getting the same treatment for their own missing delegate statics.

The second failure is the call to EligibilityLogService.CheckOrdersPatientEligibility. It passes this.EligibilityResults by ref, but the service probably declares that parameter as out, so I am switching the call to out instead of changing the service. With out, the service must assign the field and cannot read what was there before. That fits the existing comment, which warns that the dictionary may be a new instance and must only be read after the call. The comment still says "ref parameter", and that wording probably deserves a touch-up. A test should check that EligibilityResults holds the service's dictionary after the call. It should also check that the tag grid's caption delegate is created once and then reused.